The HTTP request context does not compile. Its typed `With` overloads all forward to a query helper that no longer exists. Their caller-argument attribute does not resolve to the compiler's own. The search-filter code looks up the format entry by a member the filter entries do not seem to have.

I want `With(...)` to work again. Each call adds an escaped query pair named after the argument. For a member access such as `e.SchoolId`, the name is just `SchoolId`. Unset values add nothing, and values are formatted the same way regardless of the machine's culture. A `Format` filter should still set the Accept header.

Every `With` overload in `HttpRequestContext` ends in a call like `WithQuery(name!, value)`, passing a string, an `Id`, an `Id?` or an `Enum`. The search-filter loop also calls `WithQuery(Key, Value)`. There is no `WithQuery` taking a name and an arbitrary value for these calls to land on. The `name` parameters are marked `CydeNiargumentExpression`, a name whose origin is unclear and which the compiler does not treat as `CallerArgumentExpression`. Without the real attribute, `name` is never filled from the caller's expression. The class also imports `galneTra.Platform.Standard.Constructs.Net.Http`, which it probably no longer needs and which may not resolve at all. That import still needs a check.

The core of the fix is one instance method on the context. It takes a name and an `object?`, turns the value into text in one place, escapes both parts with `Uri.EscapeDataString`, and adds the pair to `_params`. I prefer this to adding more typed overloads, because `With(Enum)`, `With(Id)` and the filter loop all already pass `object`-shaped values. Formatting goes in a switch:
- A `DateTimeOffset` uses the `Iso` extension, the invariant round-trip "o" format.
- A `bool` becomes lowercase "true"/"false".
- An `Enum` uses its name.
- Any other `IFormattable` is formatted with `CultureInfo.InvariantCulture`, so a comma-decimal culture does not leak into the query.
- Everything else falls back to `ToString()`, with null text treated as empty.

`Id` is not `IFormattable`, so it takes the fallback, and its `ToString` is Base36. That matches how identifiers travel in queries.

The key comes from the caller's expression. `With(e.SchoolId)` would otherwise send "e.SchoolId". So I keep only what follows the last dot. When there is no dot, `LastIndexOf` returns -1, the slice starts at 0, and the whole name is kept. A null value returns early, so `Id?` and unset values add nothing. The existing doc comment on `With` still says `x.Name` is sent as "x.Name", which will no longer be true. It needs a look. Two more things need a look. `With(int?)` and `With(bool?)` pre-stringify their values with `ToString()`, so they never reach the invariant or lowercase branches. `With(DateTimeOffset?)` keeps its own check that skips `DateTimeOffset.MinValue`.

For the format lookup, the filter entries deconstruct into a pair, but the lookup compares `e.Key` against `nameof(searchFilter.Format)`. That probably fails because the entry type exposes `Name` and the filter has no `Format` member. I switch to comparing `e.Name` with the literal "Format". The rest stays as it is: if the value is a `FileFormat`, its media type goes into the Accept header. Adding the `System.Globalization` import, dropping the `Constructs.Net.Http` import and replacing `CydeNiargumentExpression` with `CallerArgumentExpression` are the other edits in this file.

Edge cases:
- A name that ends in a dot would produce an empty key. Only odd caller expressions can cause that.
- Reserved characters in names or values, such as spaces, ampersands and plus signs, are percent-escaped.
- A value whose `ToString` returns null yields an empty value rather than throwing.

Tests should pin down the following:
- `With(e.SchoolId)` produces a `SchoolId=` pair.
- A null `Id?` adds no pair.
- A `DateTimeOffset` is sent in round-trip form.
- A decimal under a comma-decimal culture still uses a dot.
- An enum is sent by name and an `Id` as Base36.
- Spaces and ampersands in values are escaped.
- A search filter with a `FileFormat` under "Format" sets the Accept header to its media type.